When a lot DTO of this derived type is handled through a VInvLotQueryDTO reference, the allocated, picked and hold quantities it shows are not the ones set through the derived type. The two views of the same object can disagree on these quantities. They should always show the same values, whichever type the object is reached through. RECEIPT_DATE should keep its current separate behaviour.

Today the derived DTO declares ALLOCATED_QTY, PICKED_QTY and HOLD_QTY with `new` as auto-properties. That gives each one its own backing field, which hides the base property. Code that sets a quantity on the derived type leaves the base value untouched. Anything that reads through VInvLotQueryDTO, for example shared query or mapping code, then sees the base value, probably zero. The reverse also happens. The class summary even states that the values stay separate.

The base members are not virtual, or at least the derived class hides them rather than overriding them. Changing the base to allow an override would reach beyond this file. So I keep the `new` declarations and have each getter and setter forward to base.ALLOCATED_QTY, base.PICKED_QTY and base.HOLD_QTY. That way one store serves both views. RECEIPT_DATE stays hidden with its own value, since it has its own DataMember and different semantics, and I update the summary to say so. A test should set each quantity through one reference type and read it back through the other. It should also check that RECEIPT_DATE still diverges.